The shared settings and helpers that the display panel, the cache settings panel and other screens read have opaque short names: cwj, cwl, cwk, cxa, cxb, cxc, cxe, cxi, cwx, cyn and cyj. Nobody can tell from a call site what a flag controls or what a helper checks. The comments even have to restate the odd name, as in "only when AppHelpers.cxe is set." I want these members to have names that say what they mean, everywhere they are used, so the printing and validation code reads clearly. What users see on screen and on paper must not change.

In the display panel, every decision about printing and validation goes through a handful of AppHelpers members whose names carry no meaning. cwj is the caption text: it goes into page headings, the "…/ÊÀÍÖ.ÇÀÊÀÇ" label, the label before the anchor box, modeStatusBox and titleBox. cwl is the header of grid column 12, both in the grid and in the printed column header. cxa decides whether the printed name prefix is kept or replaced by a single space, and it also hides the alternate name boxes in ApplyColumnLayout. cxe decides whether the "printed at" timestamp appears on the first page. cyn decides whether nameBox holds an acceptable name and which warning text ShowNameWarning shows. cxi makes codeBox read-only and makes the next number come from existing records. The code works; the problem is that nobody can read it.

The settings side makes the meanings clear. CacheSettingsPanel assigns cwj from contactTextBox and cwl from contactSecondTextBox. It sets cwk from contactEnabledCheckBox, cxe from mainExtraCheckBox and cxi from mainFlagCheckBox. It also sets cxa, cxb and cxc, which look like one per-series option applied to the main, third and fourth series. From that I am settling on ContactCaption, ContactColumnHeader and ContactColumnVisible. The series flags become MainSeriesCompanyPrefix, ThirdSeriesCompanyPrefix and FourthSeriesCompanyPrefix. cxe becomes MainSeriesPrintTimestamp and cxi becomes MainSeriesNumberFromRecords. cwx becomes CurrentLocationId, cyj becomes GetLocationName and cyn becomes IsArticleCode. I could add descriptive wrapper properties and keep the old fields. That would leave two names for the same state and invite the two to drift apart, so I am doing a straight rename with no aliases.

This must be purely mechanical, and the conditions stay exactly as they are. The timestamp still needs lastRowCount == 1 and the flag. The prefix still becomes " " when the company-prefix flag is false. The empty-name exception in the validation handler stays: an empty nameBox is accepted, and any other text that IsArticleCode rejects raises the warning and puts the focus back in the box. ShowNameWarning still picks its second message only when the check returns true. I am not touching the mixed-case string literals or the StringDecoder lookups. Only identifiers and the comments that mention them change.

Those comments matter. The first-page timestamp comment, the prefix-replacement comment, the ShowNameWarning summary, the validation comment and the ApplyColumnLayout comment all name the old members. Left alone, they would point at identifiers that no longer exist.

The rename has to land in every file at once, or the build breaks. That covers the partial DisplayPanel files, including the grid setup, the mode switches, the start-up code that sets userId and the number generator. It also covers the CacheSettingsPanel save path and the AppHelpers declarations themselves. Other screens probably read the same members, especially cxb, cxc and cwk, and those still need a look. I should also search for the old names in strings or reflection-style lookups, though I expect none.

The compiler is the main guard here, but a few behaviours deserve tests that pin them down. A first-page print should carry the timestamp only when the main-series timestamp setting is on. The printed reference should lose its name prefix when the company-prefix setting is off. Saving the contact settings should update the caption shown in modeStatusBox and the column 12 header. Name validation should accept an empty box and reject text the article-code check refuses. When the number-from-records setting is on, codeBox should be read-only.